Before opening the Agenda form, the code gathers several file lists into local variables with confusing names such as "logorous", "pagerous" and "pcpagerous". These names don't say what each list holds. In particular, they don't make clear which page list comes from the device and which comes from the PC. That makes the page fallback logic, and the arguments passed to the Agenda form, hard to read and easy to mix up. Please give these variables clear names that describe their contents. Nothing about what the Agenda form receives or how it behaves should change.

Right now the method loads lists of FileEntry from several list views before it builds Form_Agenda. Logo files go into logorous. Flipbooks go into flipbooks. Pages go into pagerous: first from listView_Device_Playlist_Pages, then from listView_Device_Pages_Pages if that is empty, then from the same view again after PopulateDevice_Pages() if it is still empty. PC pages go into pcpagerous: first from listView_PC_Playlists_Page_Files, then from listView_PC_Pages_Pages_Files. Each list is declared with new List<FileEntry>() and then overwritten straight away by mUtil.Load_FileList. All of them are passed to the Form_Agenda constructor, though not in the order they are loaded.

The trouble is only in the names. "pagerous" and "pcpagerous" hide the most important difference, which is that one list comes from the device and the other from the PC. "logorous" just means logos. Because the constructor call takes logos, device pages, flipbooks, carousels, videos and PC pages as separate positional arguments, unclear names make it easy to swap two lists without noticing. I'll use logos, devicePages and pcPages. These match the list views they read from and the comment that already describes the device-page fallback order.

I'm keeping this a pure rename. I won't restructure the fallback into a helper or drop the redundant initial allocations, although the code invites both. Either would be a behaviour-adjacent edit to a block whose fallback order is documented and deliberate, and a rename should be reviewable at a glance. I'm also leaving flipbooks, crousels and videoclips alone. The crousels spelling is odd, but it sits outside the page and logo lists this task is about. The PC-page fallback calls PopulateDevice_Pages() before reloading a PC list view. Whether that is intended is unclear to me. It stays exactly as it is here and deserves its own look rather than being folded into a naming change.

Some edges need care. Every reference to each old name in the method has to be updated: the declarations, the Count == 0 checks, the reassignments inside both fallback branches, and the constructor call. The argument order to Form_Agenda must not change. logos still goes in the slot where logorous went, devicePages where pagerous went, and pcPages last. These are locals, so nothing outside the method should be affected. The compiler will catch any reference I miss.

A test should confirm that Form_Agenda receives the same lists in the same positions as before. It should cover the case where the device playlist view is empty and the device pages view is used instead, and the case where the PC playlist page view is empty and the PC pages view is used. Checking that an all-empty result is still passed through as an empty list would confirm the fallback behaviour is untouched.